The map menu is not fully set up after the main window starts. An alarm that arrives once the map tab has been opened from its tab button is not marked on the map and may fail outright. Both features should work as soon as they are available.

The constructor builds `MapMenuControl` from the window and `menuFlyout`, but nothing ever calls its `Init`. Whatever that setup does never happens, so I call it right after construction, alongside the other flyout wiring. `MapTabButton_Click` only stores the result of `OpenTab` in `MapTabItem`. The alarm control calls the map delegates without checking them, so a map tab opened this way is never connected to it. I could add null checks inside the alarm control, but that would only hide the missing link and leave alarms unmarked.

I wire things where the tab is opened, the same way the search tab is given its play and clear callbacks when it is created. `AlarmEventControl` may not exist yet when the button is clicked, so I guard against null. `OpenTab` probably returns the tab that already exists on a repeat click, so calling `SetCameraIconDelegate` again should be harmless, but that needs a look. A test should open the map via the button, raise an alarm and check the icon is marked without an exception. It should also check the map menu works straight after startup.